When a player's vehicle is remade, the bike in the workshop stays where it was instead of returning to its workshop spot. The workshop screen listens for an event that nothing ever raises. The remade bike should snap back to its place in the workshop whenever the player's vehicle is respawned, so the workshop view stays correct.

Right now WORKSHOP_OPENED is its own string, "WORKSHOP_OPENED", and its doc comment says nothing raises it. OnPlayerSpawned, which PlayerInstance raises when a vehicle is (re)made, sits under the "raised, heard by no file" region. So the two sides never meet. The workshop code probably keeps waiting on a name nobody sends, while the spawn event goes unheard. I want the workshop to react to the respawn. There are two ways to do that. One is to add a second raise of WORKSHOP_OPENED next to the spawn. The other is to alias WORKSHOP_OPENED to OnPlayerSpawned, the same way ROUTE_CHANGED already aliases RouteSelected. I'm choosing the alias because it follows the existing pattern and keeps a single raise site.

To do this, I move OnPlayerSpawned out of the "heard by no file" region and into the block next to WORKSHOP_OPENED. Then I make WORKSHOP_OPENED equal to it and update the doc comments to say what each one means now. I still need to check what other code uses WORKSHOP_OPENED. Any listener on it will now fire on every spawn, including spawns outside the workshop, so the WorkshopScreen handler should tolerate that. A test should raise OnPlayerSpawned and check that the workshop bike returns to its spot.